The `ServerAnswersTests` class in `Bill.Tests.Notify` has its own private copies of the fake device-info and no-challenge Brare Rio service test doubles. The same fakes already exist in the HTTP service tests. The two copies can drift apart, so the two suites could quietly end up testing against different device identities or challenge behavior. Please make the notify tests reuse the existing doubles, so there is one definition of each fake.

Right now `ServerAnswersTests` nests its own `TestDeviceInfo`, which returns fixed values such as "device-1", "Android", and `IsGalmetroDevice` true. It also nests `NoChallenge`, which passes headers through, returns false from `VerifyResponse`, and does nothing in `HandleResponse`. Its constructor registers these with `DependencyService`. `HttpServiceTests` in `Bill.Tests` declares classes with the same names, and the members I can compare there match. They are private nested classes, so the notify tests can't reach them, and the duplication grows from there.

I'll delete the nested copies from `ServerAnswersTests`. Then I'll point the registrations at `HttpServiceTests.TestDeviceInfo` and `HttpServiceTests.NoChallenge`, and mark those two nested classes `internal` so they can be seen within the test assembly. The other option is to move the fakes into a new shared helper file. That would be cleaner in the long run, but it means more churn. Keeping them where they already live is the smaller step. Before deleting, I still need to check that each member of the `HttpServiceTests` versions matches the removed copies, so the notify tests don't change behavior. I should also look for any other references to the old nested names inside `ServerAnswersTests`. No new tests are needed. The existing server-answer tests should still pass unchanged, which shows the shared doubles behave the same.